On the tutorial overlay, a tap that lands just after the panel opens is meant to be ignored so that the opening tap cannot clear the intro. It still counts toward the step's repeat count, though, so a step can move on too early. Such ignored taps should have no effect at all.

In the overlay tap handler, `currentConfig.currentCount` is incremented first, and `TryMoveNextStep` later compares it with `repeatCount`. The check against `contentActiveTime` only happens afterwards, inside the `StepAction.Intro` branch. That check returns before the intro flag is cleared and before `DelayDisableContent` runs, but by then the tap has already been counted. So a tap the player never meant, or one the code claims to ignore, can use up part of the repeat count. I'll move the same time check above the increment, still gated on `introStep` having `Intro` set. Steps without the intro flag keep their current behaviour. I could instead undo the increment inside the old branch, but returning early is clearer and matches how `OnClick` treats the same window.

The survivors' scripts test should pin this down. It should tap the overlay shortly after `TutorialContent` opens, inside the window, and then tap it again after a wait. The flow should then go on exactly as it did with one accepted tap. The save setup shared by the two survivors tests can go into a small helper.